The history-trend loading handler reaches the intraday cache through a member name on the data provider that no longer exists, because the provider's trend data collection is now exposed under a different name. Update the handler so it builds again and still detects whether cached intraday data is present.

The handler only acts on LoadHistroyTrend, and only when DataProvider and its trend collection are non-null. It then pulls the cached trend reply data. A null or empty cache counts as "no data", so the label handler receives true. The handler reads the collection through TrendDataCollection. The provider now exposes it as trendDataCollection, probably a field or renamed member, so this reference no longer resolves. I keep the conditions and the flow exactly as they are and only point both accesses, the null check and the GetCachedTrendRepliedData call, at the new member. I am not bringing back a compatibility property on the provider. That would hide the rename instead of finishing it.

Other code that still uses the old member name needs a look and the same update. A test should check that LoadHistroyTrend with a null collection does nothing. It should also check that a null or empty cached list still reports true to the label handler, and that a non-empty cache takes the other branch.